Pressing Space on the start screen wipes all saved progress on any device with a keyboard, when it should only be a debug shortcut in the Unity Editor. Also, when two floating score labels appear on the same card at once, one can linger instead of disappearing.

In UI_Start, the Space check calls PlayerPrefs.DeleteAll whenever the key goes down, with no platform check. On an Android device with a keyboard, one key press wipes the level and experience. I want that shortcut gated on Application.isEditor and left unchanged otherwise. In the Escape/Space test, I'll set isEditor to false and press Space. The level must still be 3. I restore isEditor in a finally so later assertions and other tests aren't poisoned. Then the existing Space press in Editor mode still clears the save back to level 1.

For PlayMu_MoveUp, calling it twice on the same card probably makes the second label take over whatever the cleanup refers to, so the first "newMup" never gets destroyed. The fix should tie each label's removal to the end of its own tween. The test calls it twice on the second card of line 0 with values 2 and 3, waits one second, and checks that no transform named "newMup" remains, inactive ones included.